Looking up translated text is inconsistent across the UI. Error and info messages are fetched one way, while labels, captions and report names go through several differently named resource calls. Screens mix the styles, which makes the code hard to read and easy to get wrong. We want one consistent way to get localized text everywhere, including the copy-report screen. After the cleanup, each screen must still show the same messages, captions and report names as it does today, and a copied report must still appear with its new name.

On the copy-report screen, each validation failure calls MsgManager.GetMessage with a code: A110 when the new id or name is blank, A219 when the id contains Vietnamese characters, and A765 when the SOLTREPORT table comes back empty. Once the copy succeeds, the screen reloads resources, calls ResourceManager.Add with the new id and name, clears the inputs and rebuilds the report buttons. Elsewhere, ResourceManager offers GetString(key, default) and GetWord(a, b) as well. That makes three or four names for one idea, and it is the reason for the cleanup.

I'm switching message lookups to MsgManager.Localize and resource lookups to ResourceManager.GetLocalizedText. The work has to cover every screen at once, because a partial rename leaves mixed styles or callers that won't build. The Add call here is the delicate one. The comment above it says the id and name get registered, so the button rebuild can show the copy under its new name. Since GetString(key, default) maps to GetLocalizedText(key, default), the new accessor probably stores the default when the key is missing, which would cover that registration. I still need to confirm that inside ResourceManager. I also need to confirm it writes the value when ReloadResource has just run and the key is absent. I'm not inventing a separate add method, because the point is a single entry point.

The GetWord call sites in timekeeping need a look too. There the arguments are a section like "Notification" and a key, and GetLocalizedText may read the second argument as a default text instead. A test should check that A110, A219 and A765 still show their existing text. It should also check that after a copy, LoadReportButton lists the new report under the name that was typed.